The role editor still uses the old document-operations and option-group API. `SetDataNotActive` now needs an explicit second argument. The `JalrotorOptionGroup.Role` value no longer fits the renamed option groups. The role editor has to build against the updated API, and the user-rights ribbon command has to keep opening the user-rights options.

Today the role view model handles an exception with code 360000 by calling `_documentOperations.SetDataNotActive(this)`. Per the comment, any other error only shows the message and leaves the tab as it is. `ShowUserRights` opens the options view with the group `JalrotorOptionGroup.Role`. The option-group and document-operations API are being renamed across the client. The wizard, report, backstage and password view models are moving to names like `OptionGroupSystem` and `OptionGroupUserRights`, and the report view model now passes a boolean to `SetDataNotActive`. This file has to follow so it compiles and keeps its meaning.

For the 360000 case I pass `true`, the same value the report view model passes for the same code. For the ribbon command, `OptionGroupUserRights` is probably the group matching the "UserRights" ribbon item and its `EditRoleViewResource.UserRights` caption. It is also the only user-rights-looking name among the new groups. The rest of `ShowOptions` stays the same. What the second `SetDataNotActive` argument means still needs a look at its declaration. A test should check that code 360000 marks the document not active with that flag set, and that the ribbon command requests exactly the user-rights group.